The vehicle edit popup has several problems. A vehicle is treated as the login's owner whenever its name matches the owner's name, ignoring case, so a different vehicle with the same name can pass as the same one. Choosing an image file that cannot be read as a JPEG throws an unhandled error and leaves the loading indicator on screen. A failed save call is not reported. Downloaded vehicle images do not display because the download stream is read as if its length were known. Each of these should fail clearly or work correctly.

The ownership check in the completion handler compares the DataContext vehicle's Name with e.Result.Name using OrdinalIgnoreCase, and it sets DialogResult to true when they match. Names are not unique, and a case-insensitive match makes that looser still, so two distinct vehicles can count as the same owner. The vehicle already carries VehicleId, so I compare ids. That is the identity the rest of the code already relies on, for example the VehicleId > 0 test before saving. I keep the early return that follows unchanged.

In the image picker, the FileInfo, the JpegImage constructor and WriteJpeg all run with no guard. A corrupt or non-JPEG file, or a file that cannot be opened, throws in the middle of the handler and leaves tbImageLoading visible. I wrap the read, re-encode and base64 step in a try. On failure I collapse the indicator, show the message and return. The MemoryStream and data are declared outside the block because later code uses them. In SaveVehicleImageCompleted, reading e.Result when e.Error is set would throw again, so I check the error first, hide the indicator and show the error message. The existing !e.Result path stays as it is.

The download handler allocates a byte array from e.Result.Length and reads into it. That stream probably cannot seek or report a length, so the Length call fails. Even when it works, the stream is left at its end before it goes to BitmapImage. I copy the stream into a MemoryStream, rewind it, and set StreamSource between BeginInit and EndInit. Skipping those calls would defer decoding and could leave a blank image. The surrounding try/catch still covers decode failures.

Tests should cover four things. Two vehicles with the same name and different ids must no longer be treated as the owner. A non-JPEG file must produce a message and no lingering indicator. A faulted save must show its error. A download from a non-seekable stream must render an image.